For online evaluations, looking up an evaluation's service kind throws a "not implemented" error, so any screen or filter that asks for it fails. It should return the service kind row that matches the evaluation's ServiceKindId. When no such row exists, it should fall back to a kind built from the evaluation itself, and it must never return null.

Right now `LdiServiceKind.GetByEvaluationServiceId` only throws `NotImplementedException("Online evaluations")`. The method is static, so there is no constructor to inject a repository through. The simplest route that fits ABP is to resolve `IRepository<LdiServiceKind>` from `IocManager.Instance` as a disposable, query for the row whose Id equals `evaluation.ServiceKindId`, and dispose the repository when done. The details app service already does a similar `FirstOrDefaultAsync` on `LdiServiceKinds`, with a comment that the name is derived from the evaluation when no row exists. I want this method to agree with that behaviour.

ServiceKindId is nullable. When nothing is found, I return a new kind whose Id is the ServiceKindId, or 0 if it is null. Its Name is that id as a string, or empty if the id is null. The XML doc has to say this as well.

A test should cover three cases:
- An existing row is returned as is.
- A missing row gives an Id and Name derived from the evaluation.
- A null ServiceKindId gives Id 0 and an empty name, not null.